The hourly need count is supposed to clear at the first launch after the hour's deadline. Today it does not. Every launch before the deadline pushes the deadline further out, so a player who opens the game often within the hour can keep the count from ever clearing. I want the deadline to stay fixed within the hour, and the count to start over at the first launch once that deadline has passed.

The value stored under PREF_CYCLE_RESET_TIME is written as now plus the seconds left in the hour, so it is the deadline. On the next Init, though, the code measures datePassed as now minus that stored time, as if it marked when the hour began. Before the deadline that difference is negative, so TotalHours never reaches 1. The else branch then computes 3,600 minus a negative number, which is more than an hour, and writes an even later deadline. The count only clears once the clock is a full hour past the deadline.

The smallest correct fix is to measure from the hour's start, which is the stored deadline minus one hour. I could instead compare now with the deadline directly. Shifting the reference point keeps both branches and the 3,600-second arithmetic as they are. The reset branch then fires exactly when now is at or past the deadline, because of the >= 1 comparison. The else branch gives now plus (deadline minus now), so the deadline is rewritten to the same instant instead of drifting. The comments need updating to say the stored value is a deadline.

A test should launch more than once within the hour and check that cycleCount survives those launches. It should then launch again past the deadline and expect the count to be 0.